In the lantern room player slots, the host's invite button behaves backwards after a slot's open/closed state updates: it becomes clickable on closed slots and disabled on open ones. The host should be able to invite only into slots that are not closed. A slot reset to open/closed should also not keep showing a stale player.

SetOffOnState works out isClose from the byte state and, for the host, sets m_InviteBtn.isEnabled = isClose. Its own doc comment admits this is the opposite of SetOffOn, which enables invites on open slots. So whichever of the two paths last touched the slot decides whether the button is correct. I'm inverting the host branch to !isClose so both paths agree: invite is on whenever the slot is not closed. I'm also rewriting the comment to say the two match. One edge case is states other than Open and Close, if RoomPosState has any. Those now count as invitable. SetOffOn may check specifically for open, so its exact condition still needs a look.

SetOffOn is the path that turns a slot into an empty open or closed position. It updates m_Pos and m_RoleRoomType but leaves m_RoomPlayer alone. That means later lookups can still see the player who used to sit there. Clearing m_RoomPlayer to null at the top fixes this. Any code that reads m_RoomPlayer probably needs to tolerate null, and that is worth checking. A test should cover three things. The host sees invite enabled on an open state and disabled on a closed state through SetOffOnState. SetOffOn and SetOffOnState give the same result for the same state. After SetOffOn, no player remains attached to the slot.